Three problems in the UA engine client need fixing. The batched call, read and write methods start per-session work asynchronously and only wait on the handles, so the asynchronous invocations are never completed: resources leak, and exceptions thrown on worker threads are silently lost. DiscoverApplications ignores the discovery parameters the caller passes and always uses the instance's own settings. When preparing monitored items fails partway, the subscriptions that were locked stay locked, which can block later use of them. Each operation should finish its asynchronous work properly, honour the caller's arguments, and release subscriptions on every exit path.

Today, CallMultiple-style code for calls, reads and writes groups the arguments by session, calls BeginCallList, BeginReadList or BeginWriteList once per group, collects each result's AsyncWaitHandle, and waits on all of them with WaitHandleUtilities.WaitAllBetter. After that it simply returns. It never calls EndInvoke. With delegate BeginInvoke, skipping EndInvoke is a known leak, because the runtime keeps per-call state until End is called. It also means any exception thrown inside CallList, ReadList or WriteList on the pool thread is swallowed and never reaches the caller.

My fix is to keep the IAsyncResult objects alongside the wait handles and, after the wait, loop over them and call EndInvoke on each. The Begin helpers return only IAsyncResult, not the delegate. That leaves two options: change the helpers to hand back the delegate, or cast the result to System.Runtime.Remoting.Messaging.AsyncResult and read AsyncDelegate. Casting keeps the helper signatures unchanged and the change local, so I take that route. It does need the Remoting.Messaging using directive. The cast targets must match exactly the Action types the helpers probably create: Action over UASmartSession, the list of indexed arguments, and ValueArrayResult[] for calls; UAAttributeDataResult[] for reads; EasyUASession and UAWriteResult[] for writes. I still need to check the Begin helpers to confirm those generic arguments. A mismatch would throw InvalidCastException at run time. The `success` value from the wait is still unused, as it is now. EndInvoke would block anyway, but calling it only after the wait keeps the ordering obvious.

One edge case: if one session's EndInvoke rethrows, the rest are never ended. I accept that for now. The exception reaching the caller is the main point, and the remaining invocations have already completed because of the wait.

DiscoverApplications is a plain bug. It takes a discoveryParameters argument but passes this.DiscoveryParameters to the base. I pass the argument through instead. Callers that relied on the instance value by accident will see different behaviour, but that is what the signature promises.

In the subscribe path, the loop that prepares monitored items obtains smart subscriptions. The code that follows implies those subscriptions hold their monitored items locked until UnlockMonitoredItems is called. That unlock currently runs only after the loop completes normally, so an exception mid-loop leaves the subscriptions locked. I wrap the loop in try and move the unlock into finally, keeping the null filter, since slots for unprocessed indexes stay null. The session loop after it keeps its current place. On an exception nothing after the finally runs, which is right, because the exception propagates.

For tests, I want three checks. First, a read or write whose list worker throws should surface that exception from the synchronous multi-session method instead of returning normally. Second, DiscoverApplications should forward the discovery parameters it was given, not the instance defaults. Third, a subscribe attempt that fails partway through preparation should leave the touched subscriptions unlocked, so a later subscribe on the same subscription proceeds.